The results screen is hard to follow because its fields have cryptic names. The three wing sprites, the dictionary of parsed stat values, the set of stats whose count-up is finished, and a local holding the coin total all use opaque abbreviations, so the wing animation, the count-up logic and the comments that describe them take effort to understand. One dictionary entry is also built from a needlessly roundabout expression. I want the screen to read clearly, with names that say what each thing is. Nothing the player sees or experiences should change.

The screen keeps three sprites, `_ww1`, `_ww2` and `_ww3`, for the wings. They spin in turn during the update and are laid out in a row under the coin label. It also keeps `_d`, a float dictionary filled in `InitParams` from the string dictionary passed to the constructor, and `_dO`, a bool dictionary that `CountUpwards` writes to when a stat's label overshoots its target. That entry stops further counting for that stat. In the layout code a local `coi` holds the parsed coin total, which decides how many wings switch to the active element. None of these names says what the thing holds, and the comments have to keep saying "_dO" and "_d" as if the reader knew what they meant.

The fix is a pure rename. The wings become `_wing1` to `_wing3`, `_d` becomes `_stats`, `_dO` becomes `_statsCounted`, and `coi` becomes `coins`. I'll also update the comments that mention the old names so they still read correctly, and rewrap them where the longer names push them past the line length. I considered replacing the three wing fields with an array, since the code clearly treats them as a sequence. But that would change the update, layout and threshold logic rather than just make it readable. So I'm keeping three fields and only giving them honest names. The same goes for `_statsCounted`: it is only used as a set, and a `HashSet<string>` would fit it better, but changing its type is a separate decision from naming it.

The one change that isn't a rename is the "time" entry in the landscape dictionary. It is currently written as `string.Empty + d["time"] + string.Empty`, and I'd write it as just `d["time"]`. If `d` there is a string-to-string dictionary, the concatenation adds nothing. Before changing it I need to confirm two things. First, what type `d` is in that method, because a non-string value would stop compiling. Second, whether `d["time"]` can ever be null. Concatenating a null gives an empty string, but the plain lookup passes null through, and whatever reads "time" downstream probably deserves a look for that case.

Everything else must stay exactly as it is. That covers the comparisons against the 360-degree rotation, the strict thresholds above 500, 1000 and 1500 that only apply when the status is "ok", the speed calculation from the stat value scaled by .75, the "N0" clamp on overshoot, and the `_fadeIn` expression. The Facebook story text still reads the coins value from the renamed stats dictionary, so it has to pick up the new name. The `ref` arguments passed to `RotateWing` also follow the renamed fields.

The other thing to check is whether anything outside this class touches these fields. They are private, so probably nothing does, but I'll search the project for the old names to be sure, including any reflection or string-based lookups.

A test should pin down that behaviour is unchanged. Each passed stat should count up to its target and then stop, with the label showing the whole-number target. Coin totals just above and exactly at each threshold should give the right number of active wings. The wings should spin one after another. The shared story text should use the coin stat. The "time" entry should still equal the supplied value.